Several comments in the inventory implementation code contain spelling mistakes. Examples are "let's" used where "lets" is meant, "implmenetation", and a misspelled "CurrentCheckedDbVeersion" in the note about the changelog version query. These typos make the code harder to read and harder to search, especially the misspelled identifier name inside a comment. Please correct the spelling in these comments so the explanations read cleanly. The runtime behaviour must not change at all.

This file has typos in three comments. Two of them are in the notes above the assetDAO.BatchLock usage, where "it let's us figure out" should be "it lets us figure out". The first of those two also misspells "implementation". The third is in the NOTE about MaxTableDbVersion being null. There the comment names CurrentCheckedDbVeersion, which is a misspelling of CurrentCheckedDbVersion. That one matters more than the others, because someone grepping for the real name would miss the explanation of why the query still fetches MaxDbVersion. I'll edit only the words that are wrong. Each sentence keeps its meaning, even where the wording is a bit repetitive, such as "easier to figure out which ones were locked". Rewriting the sentences would widen a cleanup that should stay minimal.

This is part of a broader comment-spelling sweep across the InventoryImpl namespace. The sibling files get the same treatment, for example "overriden", "CHNAGE_TYPE" and "persistant". Every edit is inside a // comment. The SQL string built by string.Format, the BatchLock and BatchUnlock calls, and the handling of failedIds all stay exactly as they are, so there is no behavioural edge case to consider. No test can pin down comment text. The only check I need is that the build still succeeds and that nothing in the string literals is touched. I should also confirm that the corrected identifier name in the NOTE matches the real variable or column.